The Excel report exports fail badly in several ways. When anything goes wrong during an export, the error is swallowed silently, so the user sees nothing and has no idea why no report appeared. Each export starts an Excel process that is never cleaned up if the export fails, so stray Excel instances pile up in the background. The first report crashes when it receives no data table. In the detailed entry/exit report, the colour formatting stops one row short, and each row's amount lands in a single column instead of spanning the amount area. Exports should report failures, clean up after themselves, and lay out correctly.

Every export method here follows the same pattern. It saves the thread culture, switches to en-US, and inside a try block it creates a local Excel.Application, adds a workbook and fills the first worksheet through rangeManyCells, rangeoneCell and rangeFormatManyCells. The catch does nothing but return, and the finally only restores the culture. Because oExcel is declared inside the try, neither the catch nor the finally can reach it. So when an exception is thrown partway through, the Excel process stays alive with no reference left to close it, and the user gets no message at all.

My fix is to declare oExcel as null before the try and only assign it inside, so the finally can pass it to a release step. I'll call it ReleaseHiddenExcelApp and apply it in all four methods: the first report, Excel_ThongKeTQ, Excel_ThongKeCTVT and Excel_ThongKeCTVR. I still need to check whether that helper already exists or has to be written in this class. Its name suggests it should only close an instance the user never saw. That matters because on success the report is probably made visible and handed to the user, and a finally that always quits Excel would close a finished report. The helper must also accept null, since the constructor itself can throw before oExcel is assigned. I'd rather put this in one shared helper than repeat Quit and Marshal.ReleaseComObject in four catch blocks, because the success path needs the same decision.

For the catch, I'll replace the bare return with a MessageBox showing e.Message. That is the minimum that lets a user know the export failed and roughly why. Logging might be nicer later, but these are static UI-facing helpers, and a message box fits what the callers probably expect. The release still runs in the finally after the message box is closed.

The first method formats columns A through G from row 5 to row 4 + table.Rows.Count, which throws on a null table. Wrapping those seven rangeFormatManyCells calls in a null check stops the crash at that point. The code that follows declares `stt = 4` and probably loops over the table too. I need to check whether it also dereferences table, or whether the new catch ends up showing a NullReferenceException message instead.

In Excel_ThongKeCTVR the formatted body starts at set = dem + 1 and ends at set - 2 plus the row counts of both tables. Rows from set onward number Tables[0].Rows.Count + Tables[1].Rows.Count, so the last row is set - 1 plus that sum. The current bound therefore leaves the final data row unformatted. I'll change the offset to -1. I should confirm that the two tables really are written as consecutive rows starting at set, with no separator row between them, or the new bound overshoots. In the same method, the per-row amount tien is written into the single cell I. It should merge G through J, so I'll pass that range to rangeManyCells, keeping the same size, colour, alignment and number format. The TỔNG CỘNG row already spans A to G. I should look at whether the total amount next to it uses a matching range.

For testing, I'd check the following. A forced exception mid-export should show a message and leave no EXCEL.EXE behind, and a successful export should leave the workbook open and visible. The first report with a null table should get past the formatting block. In the detailed entry/exit report, with known row counts, the last row should be coloured and each amount should appear merged across G to J.